The P300 factor-pair game has no test for what happens after the player resets. A wrong coin dropped into a box gets a red X, and reset should clear that. What is not checked is that reset really empties every slot, leaves no warning behind, and still lets the correct pairs fill the boxes and score the question. A regression could leave a stale mark or filled slot unnoticed.

The tests for P300 cover the tutorial's first step and probably other flows, but nothing checks reset after a bad drop. I want a test built on the question where 3 and 9 are asked. It drops the coin "3 x 4" into "LeftInsertPoint", and 3 x 4 is not a factor pair of 3, so at least one slot should show its warning. The test then taps the reset button by its method name, ClickToResetAll, the way a player taps it where it is drawn. After that no slot in leftFactorSlotList or rightFactorSlotList may keep a label or a warning. I gather both lists once through Scene.Get and join them, so one assertion covers both sides.

Clear slots alone could hide a broken state, for example coins that never went back to the row. So the test goes on to answer the question through GamesN1.Answer, serving GamesN2.DummyAnswer, and checks that the score reads "1000". I run the loop for a second before the drop and after the reset so any animations settle. No production code changes here. If the test fails, the fix belongs in the reset logic, and I still need to look into that.